In the hold-to-fade level script, the private fields for the child image and the running fade tween are named `t` and `tw`. These names say nothing about what the fields hold, which makes the press and release handlers harder to follow. Give both fields descriptive names. Behaviour must stay exactly the same: holding still fades the image and wins, and releasing still restores full opacity.

The class caches the first child's UnityEngine.UI.Image in Start and stores it in `t`. OnPointerDown starts a two-second DOColor fade to transparent white and keeps the returned Tween in `tw`. When that tween completes, it spawns the correct prefab under the parent and hides this object. OnPointerUp sets the image color back to white and then calls Kill on the tween if it exists. Nothing is broken here. The only problem is that `t` and `tw` hide what each field is for, and `t` reads like a transform. I'll rename them to `image` and `fadeTween`. That matches the clearer naming going into other level scripts in the same pass, such as `bucketDropped`, `delaySteps` and `RepeatUnAudio`.

The fields are private, so the rename should stay inside this class. Still, I should check the whole project for any reflection or serialized reference that might use the old names, although private non-serialized fields probably have none. I'll change the declarations, the Start assignment, the DOColor call, the color reset and the null-conditional Kill together so nothing is left dangling. For verification it's enough that the project compiles and that a manual hold and release behave as before. A hold should fade the image and win after two seconds, and an early release should leave the image fully opaque with no win.